The smart dataset collection has two bugs. Changing a record's primary key only works when the translated primary key column is named like the table prefix plus "_ID". Otherwise the update matches no row. Separately, selecting with an empty filter ignores the requested sort order and returns rows unsorted. Both should follow the collection's own column mapping and the caller's sort request.

In the update path, the WHERE clause for the old key is built from PrimaryFieldName, the table prefix plus "_ID". PrimaryWhereClause instead uses the translated primary key column. When a mapping translates the key to a different column name, the UPDATE targets a column that probably does not exist or is not the key, so the row is not updated. I will build the clause from TranslatedColumns[_PrimaryKeyName] so it matches PrimaryWhereClause. The @OldKey parameter handling stays as it is: an integer parse when _PrimaryIsInteger is set, a string otherwise. I'd like to rely on PrimaryWhereClause directly, but its parameter naming still needs a look, so I'll only align the column.

In Select, a non-empty filter passes sortProperties through to GetSmartDatasets, but the empty-filter branch calls the two-argument overload and drops them. I will call the overload that takes sortProperties there as well.

A test should add a second estimate, then select with an empty filter and a descending "-EstimateId" sort. It should assert the order D3 before D2, which pins the sort being honoured when no filter is given.